Several spots in the Blacksite code still cast a value to its base type before reaching a member it already exposes, such as `((Component)x).transform` or `((NetworkBehaviour)x).NetworkObjectId`. These casts are clutter and make the code harder to read. The code should read naturally with the same behaviour.

In the head-anchoring code, the soldier head matrix is built from `soldierRoot.worldToLocalMatrix` times `((Component)headSource.Renderer).transform.localToWorldMatrix`. A renderer is a Component, so `transform` is reachable directly and the cast adds nothing. The next statement already calls `headSource.Renderer.sharedMesh` without a cast, which shows `Renderer` is typed as a renderer. I drop the cast so both lines read the same way. Member lookup resolves to the same `transform`, so the matrix and the `TryFacePoint` results for `soldierFace` stay identical.

The combat controller has the same pattern: `((Component)_soldier).transform` and `((NetworkBehaviour)...).NetworkObjectId`. I clean those up alongside this. The one risk is a derived type hiding a member with `new`, which would make the direct access bind to a different member. That probably isn't the case here, but I should check. This is a pure cleanup, so a test only needs to confirm that anchoring and the diagnostics output stay as they were.